On the pass order page, the Not Payable choice lists "Not Payable Before-NPB" first, so it is the default. "Not Payable After-NPA" should come first and be the default. The printed pass order must still say whichever condition the auditor actually picked.

BindNPA_NPB fills cboNPA_NPB from an ArrayList with "Not Payable Before-NPB" first and "Not Payable After-NPA" second. The print text is chosen by cboNPA_NPB.SelectedIndex: index 0 gives "Not Payable Before : " and index 1 gives "Not Payable After : ". The two agree today. But the list order and the index mapping are linked only by position. If I move NPA to the front without touching the mapping, an auditor who picks "After" gets "Not Payable Before" on the printed order.

So I swap both together. NPA becomes item 0 and maps to "Not Payable After : ", and NPB becomes item 1 and maps to "Not Payable Before : ". I could switch the branch to compare SelectedValue text instead. I keep the existing index style to keep the edit small, and I note that the two places must stay in step. The surrounding condition that decides whether any Not Payable text prints at all stays as it is.

A test should choose "Not Payable Before-NPB", save, print, and expect "Not Payable Before : " followed by the entered date. A second check is worth adding: with the default left alone, the print should say "Not Payable After".